The housekeeping policy value RemoveAfterAdd reads awkwardly next to RemoveBeforeAdd and does not describe its order the way callers expect. Rename it to AddBeforeRemove so that both values read as the order in which the collector adds and prunes events. Behaviour should not change.

The LogEventCollector constructor takes a LogEventCollectorHouseKeepingPolicy, and RemoveBeforeAdd is the default. Inside the add path the event is always appended to logEventCollection. When the policy equals RemoveAfterAdd, RemoveAll(OlderThanThreshold) runs after the append, so an incoming event that is already older than the threshold is dropped right away. The only issue is naming. The value should be AddBeforeRemove, and the summary comment on the constructor should use the same name. The pruning logic itself stays as it is.

The enum member is probably declared in another file, so it needs to be renamed there. Every reference also has to change, including tests and any configuration that parses the member by name. External callers that use the old name will break. That is acceptable for this rename, but I should check whether a transitional alias is wanted. A test should confirm that AddBeforeRemove still discards an event that arrives older than the threshold, and that RemoveBeforeAdd keeps it.